The BACnetPeriodType enum has two spellings for each value. There are PascalCase members and also lowercase aliases, calendarEntry and calendarReference, which a comment says are the names BACnet.Access uses for the same values. Having both is confusing, lets callers mix styles, and clutters IntelliSense. I want one set of names, CalendarEntry and CalendarReference, used everywhere, and the schedule code in BACnet.Access must keep behaving exactly as it does now.

In BACnet.Access.Schedule the period handling is written against the lowercase aliases. The code that builds a native LannonexSchedule.LannonexPeriod checks Tag against calendarReference. The special-event initialization branches on calendarEntry and then calendarReference. The two union accessors throw InvalidCastException when Tag is not calendarEntry, or not calendarReference. The aliases are only there so this code compiles. They are declared as equal to CalendarEntry and CalendarReference, so the values are the same and switching names changes no behaviour. I could keep the aliases and mark them obsolete, but they are only a naming leftover. Keeping them would leave two spellings in the enum, and any switch over the enum would still accept both names. I'd rather delete them and fix the call sites.

After I drop calendarEntry and calendarReference from the enum, every comparison in this file has to use CalendarEntry or CalendarReference. Other files in BACnet.Access probably also use the lowercase names, and the compiler will point to them. I also need to check anything that serializes the enum by name, such as ToString or Enum.Parse. With two names on one value, which name comes back is not well defined, so name-based round-trips may behave differently afterwards. Tests should confirm that a calendar-entry period and a calendar-reference period still produce the right native period, and that each accessor still throws InvalidCastException when Tag does not match.